When Mr Bigguns is defeated, Lady T has to get out of her cage and stand in the room as a normal body. She has to land where the room was set up to put her, and the story flags have to show she is free. Today nothing releases her.

Right now PrepForBiggunsBeatdown only turns off her conversation, so she stays quiet in the cage. The old comment says LadyTMournsBiggunsCC takes her out later, but nothing puts her back into the level as something that can collide. While caged she has no Rigidbody2D, her BoxCollider2D is disabled, and she is parented under the cage. The flags stay at ladyTIsCaged true, ladyTHasEscapedFromCage false. I'm adding a public method on QuestGiver that the boss's death can call. It re-parents her through hero.levelCreator.AddToCurrentLevel. It adds a Rigidbody2D with rotation frozen and re-enables the collider. It moves her to cageEscapeLandingPosition, which RoomCreator sets, and it flips the two homeTownManager flags.

Keeping this on QuestGiver, and not inside the mourning cutscene, keeps the cutscene to dialogue. RhinoCatBoss also needs a ladyT reference so its slay path can call this; that part probably still needs wiring and a look. The method assumes she has no Rigidbody2D yet, so it must run only once. A test should cage her, kill the boss, and then check her parent, rigidbody, enabled collider, exact position, both flags, and that LadyTMournsBiggunsCC starts.